Two behaviours are wrong. When the bird row's generator is not placed at x = 0, the row miscalculates how wide it is and does not turn back where it should at the right edge. Separately, asking the cannon to change level always ends up in scene 3, whatever level was requested. Both should follow the actual position and the requested level.

In BirdGenerator.Start, generateAlien runs before cubeposition is assigned. So when it computes gameobjectwidth as lastobjectpos minus cubeposition, the field still holds 0, and the width is simply lastobjectpos. The existing comment even records this: 3*8-1 = 23. That is only right when the generator sits at the origin. Any offset inflates the width, and the row's turn point is computed from a wrong span. The fix is to assign cubeposition first in Start, before calling generateAlien. The comment in generateAlien then needs to say that the width runs from the generator's x to the last bird. I would rather do that than pass the position in, since it keeps the method's shape.

CannonController.changeLevel loads i, marks the cannon and the balloons DontDestroyOnLoad, and then hard-codes LoadLevel(3). Its doc comment says scene 3 ends up loaded. Both should use i instead. The existing test sends changeLevel 2 and expects level 3, so it encodes the bug. I will make it send 3 and check that the cannon and balloon persist, then send 2 and expect level 2. For the birds, a new test moves the generator to x = 5 shortly after start and waits. It tracks the last bird's maximum x and checks that it stays between 17 and 18.5.